The vessel exposure calculation clutters its length and center arithmetic with redundant float casts on values that are already promoted to float. The code should read more simply while producing exactly the same width, length and center results as today.

Where the exposed slice is measured, the center is the exposed vertex sum divided by `(float)exposedVertexCount * 1f`. The length is the index span cast to float and then multiplied by `exposureResolution`. In both places the explicit cast does nothing. Multiplying by `1f` already makes the divisor a float. `exposureResolution` is a float, as the comment's 0.5 example shows, so the int span `bestEnd - bestStart + 1` is promoted before the multiply. I drop only the casts. An int converted to float gives the same value either way, so results do not change. I leave `* 1f` in the divisor, because it is now the only thing making that operand a float.

This is only safe while `exposureResolution` stays a float. If it ever became an int, the length would silently switch to integer math, so I check its declaration. A test should confirm that indices 3..7 at resolution 0.5 still give 2.5. It should also confirm that the center still equals the average of the exposed vertices.